The packet decoders cast every BinaryReader read to the type the reader already returns, for example (int)src.ReadInt32() and (long)src.ReadInt64(). These casts do nothing and clutter every StreamDecoding. Remove them across the packet classes so the decoding reads cleanly, with no change in behaviour.

In PacketCSRsSellItems.StreamDecoding, retCode and TotalSellPrice are assigned (int)src.ReadInt32() and each SellItems element (long)src.ReadInt64(). ReadInt32 already returns int and ReadInt64 already returns long, so the casts change nothing. The same holds for (short) on ReadInt16 and (byte) on ReadByte in the sibling packets. These are identity casts, so dropping them leaves the compiled behaviour and the byte order of reads exactly as they are. The ReadLength calls and their element-size arguments also stay as they are.

I apply this to every decoder with the pattern rather than just this one, so the packets stay consistent. I only remove casts where the field type matches the reader's return type. Any packet where a cast actually narrows or widens a value needs a look and probably keeps its cast. Existing round-trip encode/decode tests should still pass unchanged. A test that pins field values after decoding a known byte sequence would confirm nothing moved.